The runtime-install prompts in the main form hold the message returned by Core.InstallRuntime in variables with poor names: a single-letter `e` in two places and `exe2` in another. Where `e` is likely also an enclosing event-handler parameter, this can stop the form from compiling and is easy to misread. The three paths should use one clear name, and logging and status behaviour must stay the same.

In three places, MainForm calls Core.InstallRuntime with a runtime name, a Report wrapping SetStatus, and an out string, then passes that string to Log. The first call site also passes it to SetStatus(100, …). These are the missing-runtime retry, the ".NET Framework 4.8" prompt, and the "缺少运行库" prompt for `need`. Two of them call the out variable `e`. These blocks probably sit inside handlers or lambdas that already have a parameter `e`. If so, C# rejects the inner declaration because it would give `e` a different meaning in that scope, and at the least a reader can take it for EventArgs or an exception. The first site uses `exe2`, which hints at a file path even though the value is only a message that gets logged and passed to SetStatus.

I will rename all three to `msg`. Renaming the outer parameter would be wider and would touch handler signatures. Within each block, the type, the arguments, the order of calls and the Log/SetStatus use stay as they are. I should check that `msg` is not already declared in any of these enclosing scopes, or I would bring back the same clash. Nothing in this change needs a new test. A build, plus one run of each prompt path confirming that the install message still reaches the log (and the status bar at 100 for the first path), is enough.